The HADS signal-acquisition code does not build against the shared ImageShiftFrequency enum in PelraRel.Physics. The software-preselection code refers to members called Normal, Alternate3225 and Alternate99225, and other HADS files use yet other spellings, such as none, threeTwoTwoFive and NoShift. None of these names match what the enum actually defines. The image-shift references need to use the enum's own members consistently, so the project compiles. A configuration with no image shift, the 322.5 shift and the 9922.5 shift must keep the same meaning as before: the same preselector mixer state and the same segment tagging.

SoftwarePreselectionConfig currently starts with m_ImageShiftType set to ImageShiftFrequency.Normal. The property that picks the mixer state treats anything other than Normal as a shift. It maps AlternateMixerInput to MixAlternate, Alternate3225 to Mix322_5 and Alternate99225 to Mix9922_5, and falls back to PreselectorMixerState.Normal otherwise. The segment builder tags Mix322_5 and Mix9922_5 segments with the matching Alternate* values. The shared enum in PelraRel.Physics spells these differently: it has ThreeTwentyTwoPtFive and NineNineTwoTwoPtFive, and probably None as its no-shift member. So the HADS references simply don't resolve. The sibling files use their own spellings for the same ideas.

I don't want to add aliases such as Normal or Alternate3225 to the shared enum. That would leave two names for one value, and the physics side keys its flatness and sweep-type mapping on the canonical members. Instead I'll rename at each use site. Normal means "no shift" here, so it becomes None, in the constructor default, the guard and the switch. Alternate3225 becomes ThreeTwentyTwoPtFive, and Alternate99225 becomes NineNineTwoTwoPtFive. AlternateMixerInput has no counterpart yet, so the enum has to gain that member. I'll also add the remaining HADS shift names, including FourEightTwoFiveZero, so the sweep-type mapping elsewhere resolves too. The None case inside the switch can never be reached behind the guard, but it is harmless and I'll leave it. The IFShift branch of the segment builder also needs a look, to check which member it assigns.

Beyond this file, the user sweep-type switch and the flatness default parameters need the same renames. A test should check three things. First, a fresh SoftwarePreselectionConfig reports ImageShiftFrequency.None and the Normal mixer state. Second, each shift member maps to its expected PreselectorMixerState. Third, segments built for Mix322_5 and Mix9922_5 carry ThreeTwentyTwoPtFive and NineNineTwoTwoPtFive.